The bulk import in the T-SQL script engine mishandles column defaults in three ways. Default values are only found for tables in the dbo schema, and only when the table name is given plain, so bracketed or schema-qualified names get no defaults. Defaults that call a function, such as getdate(), are kept as literal text instead of being evaluated. A NOT NULL string column with no default makes the import throw. Imports should fill missing trailing columns correctly for any schema and any function default, and should give such string columns an empty string.

Today the loader builds a defaultValues dictionary from INFORMATION_SCHEMA.COLUMNS with a filter of TABLE_SCHEMA = 'dbo' and TABLE_NAME equal to the raw tableName. Each COLUMN_DEFAULT is then cleaned: the wrapping parentheses and quotes are removed, so "((0))" becomes "0". Later, when a line is short, each NOT NULL trailing column is filled from that dictionary through Convert.ChangeType, or a bool compare against "1". Otherwise the column gets Activator.CreateInstance of its DataType.

There are three faults. The lookup ignores whatever schema the caller named, and a name like "[sales].[Orders]" matches no TABLE_NAME at all. The cleaning step turns a function default like "(getdate())" into bare text such as "getdate", which is not a usable value for a datetime column. And Activator.CreateInstance(typeof(string)) throws, because string has no parameterless constructor.

For the lookup, I want to resolve the name the same way the table is selected elsewhere, from quotedTableName. Inside the query I can use OBJECT_SCHEMA_NAME(OBJECT_ID(@tableName)) and OBJECT_NAME(OBJECT_ID(@tableName)), so SQL Server parses the brackets and the schema itself. I would rather not split the string in C#, which would have to deal with dots inside brackets. For function defaults, I need to spot them before the cleaning step destroys the parentheses. So I match the raw text against a word character followed by optional whitespace and "(". Matches go into a second dictionary. Then, once the reader is disposed, I run "select " + the raw default on the same command and store Convert.ToString of the scalar over the cleaned entry. The reader has to be closed first, and the command's parameters cleared, because the command is reused. A literal that happens to contain "x (" also matches, but selecting a literal just returns it, so that is harmless. The overwrite keeps the later ChangeType path unchanged. For strings, the CLR fallback gets a special case: string.Empty for typeof(string), and Activator.CreateInstance for everything else.

Some edge cases need care. Each function default is evaluated once per import, not once per row. The result goes through a string round trip, so a datetime is formatted in the current culture and then parsed back by ChangeType. That should work within one culture, but I should check it. Defaults with no word character before a parenthesis, such as "((0))", keep the old path. I also need to confirm that System.Text.RegularExpressions is already imported in this file.

Tests should cover a table in a non-dbo schema that is addressed with brackets and a schema, and confirm its defaults are applied. They should cover a NOT NULL datetime column defaulting to getdate() that is missing from a line and ends up with a real date near now. And they should cover a NOT NULL varchar column with no default that ends up with an empty string instead of throwing.